The item search form misbehaves when run under Mono. Its result grid has auto-sized columns (Item #, Cost and others), and under Mono they are sized while the grid still has its blank new-item row. The search grid should come up the same way on Mono as on Windows: read-only, whole-row selection and no new-item row, with columns sized only to the real data. The file should also compile inside the project's current namespace layout, because the item search is now exercised by automated inventory tests.

In ItemSearch_Load the grid is built first. Columns are cleared and then added, each with DataGridViewAutoSizeColumnMode.AllCells, and the Cost column is added only under a condition. Only after that does the code call GlobalObjects.GuiLogic.Methods.FormatDataGridView(dgResults.DataGridViewEx, False, True). That helper turns off AutoGenerateColumns and AllowUserToAddRows, sets full-row selection and ReadOnly, and hides row headers. So while the columns go in, the grid still allows user-added rows. Mono sizes AllCells columns as each one is added, and it counts the new-item row in that sizing.

The simplest fix is to format the grid before the columns are added. Then the new-item row is already gone when sizing happens. I could instead reset the column widths after formatting or change the auto-size mode, but that would mean Mono-only workarounds. FormatDataGridView only sets grid-level properties and does not touch columns, so running it earlier changes nothing on Windows. Columns.Clear() runs after it and does not undo those settings. The CellDoubleClick handler and LoadAttributes keep their place. I'll add a short comment saying why the call order matters, so nobody moves the call back to the end.

Separately, the selection handler builds a new Inventory.Objects.InventoryItem. With the project's current namespace layout, probably the same one that makes other forms call Methods without qualification and use Global.POS.My, that qualified name probably no longer resolves. Objects.InventoryItem should. I still need to check that no other type named Objects shadows it. A test should load the item search form under the test harness and confirm the grid has no new-item row and has the expected columns, including Cost when its condition holds. It should also confirm that picking a row produces an item with the right ItemId and related ids.